The login page's click handler opens its own database helper, builds a parameter table by hand, loads the reader into a table, and disposes the helper itself. Other pages already read data through the shared business-layer path. Login should fetch the user row the same way, so data access stays in one layer and the page stays small.

Right now btnLogin_Click creates a SqlHelper, fills a Hashtable with UserName and Password from the text boxes, and loads the result of ExecuteDataReader("sp_GetUserLogin", ht) into a DataTable. A finally block calls dao.Dispose(). That puts DAL plumbing in a web page. The business layer's GridViewInfoAccess.Read takes a procedure name followed by name/value pairs and returns a DataTable, so I can collapse all of that into one call and drop the System.Collections, System.Web, System.Web.UI and POS.DLL.DAL usings. The finally block goes away too. I'm assuming Read disposes its own helper, but I still need to check that.

Behaviour should stay the same. It is still the same procedure and the same two parameters, the dt.Rows.Count == 1 check still sets SessionManager.userRoleId from UserRoleID, and the catch still alerts with the HTML-encoded message. Tests should pin both paths: a valid login sets the role and proceeds, and bad credentials do not.